When only some levels change or are newly created, syncing just those levels leaves the Solradex storeys stacked wrongly, because storey placement depends on the neighbouring levels. Any level change should resync the whole level set so storeys stack correctly from the lowest level up.

Today UpdateLevelsInSolradexBasedOnRefModelTypeConvert walks m_RefModel.LevelArr and hands SynchronizeLevels only the levels where NeedsUpdate() is true or Mark4Create is set. The level manager therefore sees a partial list. If it builds storeys by stacking from the lowest level upward, a partial list gives it no reference for the levels in between, so the heights and elevations come out wrong. I keep the single batch call but make it all-or-nothing: if any level in LevelArr reports NeedsUpdate(), I pass every level. If none does, the list stays empty.

I am dropping the separate Mark4Create check and relying on NeedsUpdate() to report newly created levels. I still need to confirm that on RefLevel; if it does not, I add Mark4Create back to the Exists predicate. SynchronizeLevels also probably has to change to sort by elevation and to tolerate levels that are unchanged. A test should edit one middle level and check that every storey is resynced and stacked in order. It should also check that nothing is sent when no level needs an update.